Typing something that isn't a whole number in the expected-extension derated box, such as letters, a decimal, or a value too large for a 16-bit integer, throws an exception from the input handler. Instead, the box should turn red and be ignored, as other invalid values are.

Right now the handler sets the box's ForeColor to black and then calls Convert.ToInt16 on textBoxExpExtDerated.Text. That call throws a FormatException on non-numeric text and an OverflowException on anything outside the Int16 range. Nothing catches either, so a stray keystroke can surface as an unhandled error from a UI event. The code already uses a red ForeColor to flag bad input, such as values below the bar's Minimum. So the natural fix is to parse with short.TryParse and, on failure, set the colour to red and return early before anything else happens.

I'm choosing TryParse over a try/catch around Convert because failure is an expected case and TryParse states that directly. I keep the short type so the accepted range stays exactly what Convert.ToInt16 allowed, then widen to int for tmpvalue so the existing "ALL" client clamping to 100 and the Minimum check work unchanged. Tests should check that "abc", "1.5" and "40000" turn the box red without throwing, and that valid numbers behave as before.